When a widget is placed at a desired column and row, the free-cell search can report that no place exists even though the starting column still has a free cell above the desired row. The widget should land in that cell instead, so a grid with any usable space never rejects it.

The search loop visits columns starting at a_nDesiredColumn, exactly columnCount times. In the first column it starts at a_nDesiredRow. After each column it increments the column and resets a_nDesiredRow to 0, and the column index probably wraps back to the start somewhere in the loop body; I want to confirm that. Every other column is scanned from row 0, but the start column is only scanned from the desired row downward. A free cell above the desired row in that column is never checked, so the method returns null even though the grid has space. The existing comment claims every column is tried, which hides this gap.

The smallest fix is one more pass through the outer loop, running it while nColumnsChecked is at most columnCount. That pass comes back to the start column with the row reset to 0, so the rows that were skipped get checked. The loop still ends, and the null result when nothing fits stays in place, so I also update the comment to say this. If a_nDesiredRow is already 0, the start column is scanned twice. That is redundant but harmless, and in a one-column grid it just means two passes. I prefer this to restructuring the row loop to wrap inside each column, because it keeps the existing shape. Tests should cover three cases: the only free cell sits in the start column above the desired row and must be found, a full grid still returns null, and an ordinary free cell right at the desired position is still picked first.